The shared trust-code and role-privilege identifiers have been renamed to clearer English names across the server code. This file still refers to the old names for the address-list owner trust code and for the privilege that guards repointing parties across all dossiers, so it no longer lines up with the shared definitions. Please bring it in line without changing who can do what or which rows the queries return.

Two node-party queries in this file pass the address-list owner trust code as the @addressListOwnerTrustCode SQL parameter, alongside @userStaffId. Both still use TrustCodes.KaldenavnListeEjer. The method that repoints parties across all dossiers checks RolePrivilege.PrivilegeTypeType.AdminEditNodePartyOrganization through RolePrivilegeHandler and throws AccessDeniedException before any update if the user lacks it. The surrounding work renames privileges, access types, party types and receiver types to English names, so these references have to follow. I am switching them to TrustCodes.ADDRESSELISTOWNER and CanReplaceExternalParties. I am not adding local aliases or mapping shims, because every other caller is being moved to the new names the same way.

The risk is that a rename quietly changes a value. The trust code reaches the database as a parameter, so I still need to check that ADDRESSELISTOWNER carries the same underlying value as before. If it does not, both queries would match different parties, or none. The first query returns null rather than an empty list when nothing qualifies, so a wrong value could look like "no results" instead of an error. The new privilege name also no longer matches the comment about editing node party organizations. I need to confirm that it is the same enum member and stored value, so that existing role assignments still grant it. A test should pin two things: the queries return the same node parties as before for a user on an address list, and a user without the privilege gets AccessDeniedException while a user with it reaches the update.